Choosing Explore from the tray menu when no server is reachable must not bring the client down. Explorer should still start, the form should stay alive, and the tray icon should remain visible. Today nothing in the tests checks this scenario, so a regression could slip through unnoticed.

The Explore menu item probably launches an external explorer process and may try to contact a server first. With no server running, that path could throw, dispose the form, or hide the notify icon, and the user would be left with no tray presence. The only change is a new test; the neighbouring close-tray test already follows a pattern I can reuse: TestSupport.install, TestSupport.start, click a menu item, pump, then close in a finally block.

To keep the test from opening a real program, I prepend a stubs directory under TestSupport.RepoRoot to PATH, so the launched command probably resolves to a stub. I should check that this stub exists. I join with ":" as the separator, which assumes a Unix-style PATH. PATH must be restored in the finally block so later tests are unaffected. After clicking menuItemExplore and pumping for 200, I assert that the form is not disposed and that notifyIconClient is still Visible.